The scope view's confirmation prompts (the two "txt_284" restart prompts and the "txt_638" prompt shown when the scope is not running) no longer build. Their dialog-kind argument no longer matches what RequestConfirmMSGShow accepts. This breaks the whole project, like the other enum mismatches across the code base. These prompts must compile again and still ask a yes/no question before the scope events are removed, cleared or the charts are reset.

Today all three call sites pass DialogType.Information straight to Dispaccio.Instance.CommonUseIntance.RequestConfirmMSGShow. That method probably takes a plain int for the dialog kind now, and nothing defines that enum yet, so the calls fail to compile. I am adding a small DialogType enum with Information = 1 and documenting it as the yes/no kind (_MessageButtons.YESNO). At each call I cast it with (int). I am not adding an overload that takes the enum. The rest of the code base is moving the same way: Maps Type comparisons now cast MapsType and MapType to int, and I would rather keep a single method signature than two. The enum lives in Seltefen while this file is in GalneLix, so whether the name resolves here through a using directive or a shared namespace still needs a look.

The control flow must stay exactly as it is. The two restart prompts appear only when sender.ToString() is not "Start". The txt_638 prompt appears only while Scope.IsRunning is false. A true answer still leads to ScopeHolder.RemoveEvents (and Clear in the second case) or to walking the ucScopeControl children. I also need to confirm that RequestConfirmMSGShow really treats 1 as yes/no. A test should pin down that each prompt shows Yes/No buttons, and that only a confirming answer runs the follow-up actions.